Several Business.Objects source files import namespaces they no longer need, or need namespaces they do not yet import. One file still imports the DataChannels namespaces and aliases `Size`. The using directives should be tidied so the proxy builds cleanly, with fewer ambiguities and less noise.

This file currently imports `Proxy.DataChannels` and `Proxy.DataChannels.ReliableSessionService.Interface`. It also declares an alias that maps `Size` to `Cyretix.As.Oib.SiplacePro.Proxy.Types.Size`. As far as I can tell, nothing in this Business.Objects class uses the data-channel types, so those two imports are dead. The alias probably existed to resolve a clash between the proxy's `Size` and another `Size` in scope, such as System.Drawing. I need to check that no remaining code uses a bare `Size` that would now be ambiguous or bind to a different type. If something does, I keep the alias rather than dropping it.

The same cleanup runs across sibling files. Some gain imports of `Architecture.Types`, `Architecture.Attributes` or `Cyretix.As.Oib.SiplacePro.Types`. Some lose imports that are no longer needed. One file changes a `Types.AssociationId` cast to use a fully qualified global name, which suggests the new imports make the short `Types` prefix resolve ambiguously. The real check is a full compile of the project. I also need to confirm the `Logger` alias still resolves correctly.